Our network helpers for finding documents and sending requests report a status flag through a by-reference parameter, even though that flag is only ever an output. Every caller has to pre-initialize a bool that is always overwritten. The signatures should say plainly that the flag is a result and never an input, with every call site following that.

Today `NetObjGetter.FindDocument`, `FindDocuments` and `NetObjUtil.Send` take their status bool by `ref`. Callers seed it with false or true before the call, as `result1` and `ok2` are, but the helpers treat it purely as output. The meaning of the flag also differs from caller to caller. Here it is `removed` or `success`. Elsewhere it is `serverError`, `isNotExist`, or an `ok` that is true on failure. So the seed values suggest an input contract that does not exist. Switching to `out` lets the compiler enforce that the helper writes the flag, and it removes the guesswork.

I am changing the signatures rather than adding overloads, so every caller moves over at once. The edge case is any call where the helper might skip assigning on some path, because then a caller's seed such as `true` would have stood. With `out`, each return path must assign the flag, so I need to check that every path in these helpers sets the status deliberately. Here, `removed` is reused for the second lookup, which is fine since `out` overwrites it. The comment in one caller describing `ConnectionState` as passed by reference probably needs rewording. Tests should confirm that the lock check and tree lookup still return early when the flag is set, and that a failed `Send` still yields false.